In SetAttribute, the local strings built from mousex, mousey and aniidx are called localx, localy and aniIdx. These names misdescribe the values, which are mouse coordinates and an animation index. They should follow the project's str-prefixed naming so readers can tell what the values are. Behaviour must not change.

SetAttribute converts mousex, mousey and aniidx to strings named localx, localy and aniIdx. It then formats request_string from requestFormat, passing SERVICE_TYPE, SERVICE_NAME, the escaped actor_name, icloneindex and those three strings. "localx" suggests a local or relative coordinate, but the value is just the mouse x passed in. "aniIdx" differs from the parameter aniidx only in case, which invites confusion. Sibling code uses prefixed names such as strEventName, so I am renaming the locals to strMouseX, strMouseY and strAnimIdx.

This is purely a rename. I keep the argument order in string.Format the same, so the placeholders in requestFormat still receive the same values. The SecurityElement.Escape call on actor_name and the comment stay as they are. The same naming cleanup is being made in nearby classes, such as SetParas and the XML node loops. The public signature is unchanged, so no callers need updating. Any existing test of the request string should produce identical output for fixed inputs.